When the same command number arrives several times, only one execution happens and the other requests get no reply. This includes a request that arrives while an earlier one with that number is still running. Every received packet should be run in arrival order and answered on its own, so clients are not left waiting.

Right now each received packet is added to _packList. After SendLoop handles a packet, it removes entries from the list under _cdsObj with RemoveAll on a matching ReceiveID. That throws away every other queued packet with the same command number, including ones that arrived while the first was still executing. Those duplicates are never run and never answered. The comment at the add site even describes this collapsing as intended, so both comments need rewriting along with the code.

I mean to remove only the packet that was just processed, using Remove(sendPack). Keying the removal on a sequence number would be an alternative, but removing the exact object already handled is simpler, and later packets with the same ID stay queued for the next pass. I still need to check how SendLoop picks the next packet, to confirm the order stays by arrival and that a duplicate cannot run twice. A test should send two requests with the same command number, the second while the first is running, and expect both to execute and both to get a reply.